The model project does not build. Several partial classes in the variables model do not agree with their other partial parts. Some members are declared in more than one place, such as the `CustomRuntimeProperty` getter and setter delegates. Others are used but never declared, such as the per-level kind properties that the sealed kind overrides on the scoped-variable and runtime-property hierarchy return. Each member should be declared exactly once, so that the project compiles again and each kind level of the hierarchy is properly defined. Behaviour should not change.

Three abstract bases here each seal their parent's kind property and return the next level down. `AbstractScopedVariable` returns `AbstractScopedVariableKind` from its sealed `AbstractVariableKind`. `AbstractValidRuntimeProperty` returns `AbstractValidRuntimePropertyKind` from `AbstractNonBuiltinRuntimePropertyKind`. `AbstractVariableWithoutStorage` returns `AbstractVariableWithoutStorageKind` from `AbstractScopedVariableKind`. Nothing in these class bodies declares the members they return. Unless another partial part declares them, those names do not resolve and the build fails. I still need to search the other partial parts to make sure I am not about to create a duplicate.

The fix I intend is to declare each of those three as an abstract property, next to the sealed override that uses it. That keeps the chain consistent: every level declares its own abstract kind, and the level below seals it. Concrete classes such as `CustomRuntimeProperty` already seal their own level, here `AbstractCustomRuntimePropertyKind`, so they fit the pattern. I could make them virtual with a default, or have the sealed overrides return a concrete kind directly. Either choice would break the pattern the rest of the file uses, and would let a subclass silently skip its kind.

`CustomRuntimeProperty` has the opposite problem. This file declares both a getter and a setter delegate for `_variable`, `_createdBy`, `_lastModifiedBy`, `_lastModifiedDate`, `_lastMergedBy` and `_lastMergedDate`. Its other partial part also declares both for those same fields. That is a duplicate-member error. I am splitting them: this file keeps only the setters, and the other partial part keeps only the getters. Each name then exists once, and nothing that reads these statics changes.

The same cleanup has to happen in the sibling files. The other `CustomRuntimeProperty` partial part redeclares `_metadata` and a `Metadata` property. A custom-object class redefines `Folder`, `Description`, `Image`, `CustomObjectImplKey` and the change-tracking properties. `URLSerializableInputParameter` redeclares the change-tracking `PropertyMetadata` statics. A node class redeclares backing fields such as `_name`, `_description`, `_fixedURL`, `_isFrequentDestination`, `_createdBy` and `_lastModifiedBy`. Before deleting each one I need to confirm that another part still declares it. I should also check that the `Folder` property that remains does not move the object in the tree, as the comment on the copy I am deleting says.

The compile itself is the main check. Beyond that, a test should assert that a `CustomRuntimeProperty` reports the same kind through `AbstractNonBuiltinRuntimePropertyKind` as through `AbstractCustomRuntimePropertyKind`. It should also round-trip the change-tracking fields through their property metadata getters and setters, so that a delegate bound to the wrong field or dropped by mistake shows up as a failure.